The file readers for the alimony and child support reports don't build. They use payment parameter types named Ordered, Actual, ChildSupport and Alimony, but the shared enum defines CS and Alimony, and other code expects yet other names. Please settle on one naming for the two parameter types (child support and alimony) and use it throughout. Saved Ver200 and Ver300 files must still load from their existing "Ordered…" and "Actual…" elements into the matching report parameters, so existing customer files keep opening unchanged.

Right now LoadACPReportParams and LoadACSTradeoffReportParams use the ParamType value for two things. It picks the business-object row or fields to fill, and through ParamType.ToString it is also the prefix of the XML element names, such as "PaymentFrequencyID", "PayingPartyID", "CaseN" and "AliCSValue". The Ver200 and Ver300 readers call both helpers with AliCSPaymentParamType.Ordered and .Actual. The enum only has CS = 1 and Alimony = 2, and the tradeoff Select Case tests ChildSupport and Alimony. So the names don't line up. Even if Ordered and Actual existed, the tradeoff routine would fall into Case Else and throw its "Invaild Alimony-Child support report parameter type." exception.

The cause is that one value carries two separate ideas. One is the identity of the parameter (child support or alimony), which is shared with the grid control's ChildSupportData and AlimonyData and with the row IDs that AlimonyChildPayment writes. The other is the file-format spelling, "Ordered" and "Actual". I'll rename the enum members to ChildSupportParam and AlimonyParam and use those names everywhere the type is meant. The file spelling then comes in as its own argument. Renaming the enum to Ordered and Actual would be the other choice that the readers seem to suggest, but it would mislabel the grid and the business-object rows, which are plainly about child support versus alimony.

So both helpers get an optional Prefix string. When it is Nothing, it falls back to ParamType.ToString, and every element lookup uses Prefix in place of ParamType.ToString. The readers pass ChildSupportParam with "Ordered" and AlimonyParam with "Actual". That way the element names read from the file stay the same as the ones the old ToString calls would have built. One edge to keep in mind: the default prefix now gives "ChildSupportParam…" and "AlimonyParam…", which probably match no saved element. Any caller that depends on the default needs checking. An empty string is not Nothing, so it would be used as given.

While I'm in LoadACPReportParams, the row lookups alimonyChildPayment_Params and ReceiverAlimonyBudget_Params become GetRow(ParamType) on AlimonyChildPaymentBO and ReceiverAlimonyBudgetBO. I still need to confirm that both business objects expose GetRow and that it keys on the AliCSPayParamID values AlimonyChildPayment writes. The Case column loop changes its bound from CaseManager_.MaxAnalysisNum to AliCSPaymentReport.MaxCaseCnt, and the comment changes with it. The loop is inclusive from 1, so each table needs Case1 through CaseMaxCaseCnt columns, or the row indexer throws. I should check that against the table definitions. The report IDs AlimonyChildPayment and ReceiverAlimonyBudget are now aliases in AliVsCSReport that map to different underlying values, so the Select Case still works.

The other places that have to move together are the enum itself, the grid control's two property getters, the AlimonyChildPayment row setup (which uses CSPayment and AliPayment), and all eight reader call sites. A missing tradeoff element still gives an empty string, and CInt or CDbl throws on it. I'm keeping that behaviour the same here and noting it in the existing comment.

A test should load a small Ver200 document and a Ver300 document whose report nodes hold Ordered- and Actual-prefixed elements. It should then check that the ChildSupportParam row gets the Ordered frequency, paying party and Case values, and that the AlimonyParam row gets the Actual ones, for both report IDs. For the tradeoff report, it should check that ChildSupportPayFrequencyID and ChildSupportAmt come from the Ordered elements and the alimony fields from Actual. Further cases should cover the fallback prefix when none is passed, and the Case Else exception for an out-of-range parameter type.